The EEPROM form's code uses names that mislead. The value boxes are TextBoxes but live in an array named like labels. In the DLLR programming handler, the variable called AL holds the high byte of register 55 and AH holds its low byte, and the one parse buffer `wAL` is reused for register 56. A comment has to explain the mismatch. Anyone reading or changing this code can easily misread the byte order. The names should say what each value is. Behaviour must stay exactly as it is, including byte order and write sequence.

The form builds 64 TextBox controls for the EEPROM register values and keeps them in an array called `lblVal`, next to `lblAdr`, which really does hold labels. In `btnProgDLLR_Click` the code reads the text of `tlpEEPROM4.Controls[23]` and `Controls[24]`. It requires each to be six characters long and parses the four hex digits after the prefix into `wAL`. It then splits the result into bytes named `AL`, `AH` and `BH`. `AL` gets `wAL / 256`, which is the high byte, and `AH` gets `wAL % 256`, the low byte. A comment tells the reader that this is backwards from what the names suggest. `BH` takes the high byte of register 56, and register 56 is written with a zero low byte.

The problem is readability, not behaviour. Names that sound like x86 register halves, where "L" means low, are attached to the opposite halves here. One variable called `wAL` serves both registers, so a reader has to trace which parse filled it at each point. The TextBox array named `lbl…` suggests Label semantics, such as text that is read-only or not edited, which does not fit. Anyone who later "fixes" the apparent byte swap would break register 55 on the device.

I am going to rename rather than restructure. The tempting alternative is to make the names match by swapping the assignments or the argument order to `DLxR_1Write`. That would change what goes onto the wire, and the current order of `(55, high, low)` is what the device gets today. So the plan is to rename `lblVal` to `tbxVal`, name the bytes after their register and half (`reg55H`, `reg55L`, `reg56H`), name the strings `str55` and `str56`, and call the shared parse target `word`. With names that say "high" and "low" directly, the long comment shrinks to a one-line example that 0x12AB gives reg55H 0x12 and reg55L 0xAB. Reusing one `word` for both parses stays. Each use comes straight after its own parse, and the new name makes no claim about which register it holds.

Everything else must stay byte-for-byte the same in effect. That covers the length check of exactly 6, `Substring(2, 4)` with hex number style, the red background and early return on bad input, and the Azure background on good input. It also covers the control indices 23 and 24, and writing register 56 only after register 55 reports success, with LightGreen or OrangeRed afterwards. The rename of `tbxVal` has to reach every place that creates the boxes and every `Controls.Add` into `tlpEEPROM1` to `tlpEEPROM4`. The later code that reaches boxes through `Controls[...]` indices is unaffected, because control order does not change.

The same kind of cleanup is going into other files at the same time. There, opaque names such as `i32tmp`, `i323rdy`, `dtmp2`, `GetASICRet`, `tempbyt` and `sPunits` get names that describe their values. In the conversion-units code `dtmp` is folded into the existing `dmin`, so that one needs a careful look to confirm nothing else assigned `dmin` in between. Within this file, I only have to make sure that no other method refers to the old local names. Since they are locals, the compiler will catch any miss.

A test, or a manual check with a device or a stubbed `DLxR_1Write`, should confirm a few things. Entering "0x12AB" in register 55 sends 55 with 0x12 then 0xAB. Entering "0x34CD" in register 56 sends 56 with 0x34 and 0. A value of the wrong length or with non-hex digits turns the box red and sends nothing. If the write to register 55 fails, register 56 is never written.